Region components (type 42) are referred to across the page-layout code by an opaque type name, z2mZ. It appears in setRegionPage, makeRegionBands and makeRegionBands2, in the band item lists, and in the casts that read gaps and bind type. That name says nothing about what the object is, which makes this layout code hard to follow and maintain. The region type should be referred to by its readable name, T_Component, everywhere it appears, with layout behaviour left exactly as it is.

Today the setRegionPage overloads, makeRegionBands and makeRegionBands2 take their region as z2mZ. The locals esd, esd_right and last_xeds in the expander handling are declared z2mZ. OZBand.xTtbQ and ReportBand.itemList are typed OZList<z2mZ>. Code casts compMem, comp, prev or region to z2mZ before reading or writing xxTbQ, reading XCMq(), getHGap(), getVGap() or getBindType(), or calling setChild. None of this is wrong behaviourally. The problem is only that z2mZ is an unclear name, and it is spread over every place that touches the region type.

I'll switch every reference to T_Component in one pass: the parameter types, the local declarations, the list element types, the list re-initialisations where b.xTtbQ and a.xTtbQ are rebuilt, and the casts. Doing it piecemeal would leave mismatches. expander.xTtbQ.get must return the same type the locals expect, and setRegionPage's signature must match what the callers cast to. The type definition itself, and any remaining uses elsewhere in the project, still need a look so that nothing keeps the old name. No logic changes. A test should confirm the project builds, and that a report with region components produces identical page output: the same horizontal and vertical gaps, the same bind-type-7 sizing and the same wrapping.